In the tutorial scout button, when the gacha request fails and the user confirms the error dialog, the tutorial progress is not reliably restored before the button becomes tappable again. The progress should be rolled back on the server first, and the button should only be re-enabled after that completes.

Right now both error dialogs' onYesAction call progressUpdate with preProgressNo and then immediately turn the BoxCollider back on. That means the button is live again before the rollback has finished, so a second tap can race the progress update. The hunks don't make clear exactly what progressUpdate does, but it does not give me a completion point to wait on. TutorialManager, found via the "TutorialPanel" object, offers progressConnect, which takes a progress number and a callback. So I can send the rollback and re-enable the collider inside that callback.

Both failure branches have the same body, so I'll pull it into one private rollbackProgress method and call it from each. Whether progressUpdate is still used elsewhere in the file needs a look before I think about removing it. If progressConnect's callback never fires on its own failure, the button stays disabled. That is worth checking. A test should confirm the collider stays disabled until the callback runs, and is enabled after.